On the initial financial balance screen, saving a record stores the wrong account. When a balance is saved or modified, the account that reaches the database is the number as displayed in the account box rather than the account's key. Records reached by browsing or through the search dialog are affected the same way, because the box then holds only the account number. Saving, whether new or modified, should always store the key of the account the user sees. Otherwise balances end up tied to the wrong account, or to none.

When cmdGrabar reads "&Grabar", the handler calls f.Insertar with TxtConta1.Text. Otherwise it calls f.Modificar with the same value. Text is the account number as the box displays it, and the mask may format it. The comment above Insertar already explains that the amount is taken from TxtMoneda1.TxtMonedaBase rather than from the displayed text, and the account needs the same treatment. Judging by the comment, TxtConta1.Tag is where the control keeps the account's key (CODPLANCUENTA) after the user validates a number or picks one in the lookup. So Tag, not Text, is what should be persisted.

Passing Tag from Grabar is not enough by itself. In both routines that bind a record from DsMover, Tag is bound to Table.NUMPLANCUENTA, the same column Text is bound to. After browsing or a Buscar, Tag therefore holds the account number and not the key. Modificar would then write a number where a key belongs, and the comparison TxtConta1.Tag = 0 would be testing a number rather than whether the account exists. I mean to drop the Tag binding in both places. Once Text is bound, I'll resolve the key with funcion.Validar_Tabla("CODPLANCUENTA", "PLANCUENTAS", "NUMPLANCUENTA", TxtConta1.Cuenta, CStr(EmpCodigo)). That matches how a freshly validated entry fills Tag, and it restricts the lookup to the current company.

One alternative is to keep Text in Grabar and translate the number to a key inside Insertar and Modificar. That would spread the account lookup into the data layer and leave Tag inconsistent on the screen. Another is to bind Tag to a CODPLANCUENTA column, but I don't yet know whether the query behind DsMover returns that column, and changing the query touches more than this screen. Resolving the key at bind time keeps every path that fills Tag on the same meaning.

There are some edge cases. A record with no account should give Tag = 0 so that the existing Reset branch still clears the mask, and I need to check that Validar_Tabla returns 0 when nothing matches. I'm using TxtConta1.Cuenta rather than Text, on the assumption that it is the unformatted number; I should confirm that it already reflects the newly bound value at that point. The lookup runs once, when the bindings are set up. If the position can move without going back through those routines, Tag could go stale, so that also needs a look. I should also check that Insertar and Modificar accept a key in that parameter.

A test should open the screen for a company, create a balance for an account, and read back the stored CODPLANCUENTA. It should then browse to or search for that record, change only the amount, save, and check that the account key is unchanged and not replaced by the account number. A record without an account should still show a reset mask.